Configuration strings split on the "---" delimiter break when a segment is left empty. A blank unused segment shifts the group height onto the wrong position or out of range. A blank size, or a missing location segment at position 6, causes an index error or wrong values. Empty and missing segments should keep their meaning, and the location should be optional, so partially filled configurations load correctly.

Right now the group info and the general/setting arrays are split with StringSplitOptions.RemoveEmptyEntries. That means segments keep their documented positions only when every segment has content. If the unused second segment of the group info is blank, the height moves from index 2 to index 1. Reading index 2 then throws, or picks up the wrong value. The form info has the same problem: an empty size segment, which the comments say should keep the current size, disappears, so info[1] no longer means size. The location check on setting[6] and general[6] also assumes seven segments always exist.

I'll switch these splits to StringSplitOptions.None so that position matches the documented layout. I'll also guard the location reads with a Length > 6 check, so a shorter string just skips positioning. This applies in AddCf, in the DOM placement, and in both Pea placements. Empty segments then trim to "" and fall into the existing "keep as is" branches. The height still goes through Convert.ToInt32, so it has to be an integer. Tests should cover: a group info with an empty middle segment that still gets the right height, form info with an empty size segment, and settings with exactly six segments that load without a location. Other callers that build setting arrays probably need a look to confirm they also split with None.